The messenger's listener table is guarded by a lock only because some listener is removed from a finalizer on the collector's thread. Removal therefore happens at an unpredictable time. A destroyed object's handler can stay registered and keep receiving broadcasts until the collector runs. Meanwhile every add, remove, broadcast check and invocation-list read pays for the lock.

Listeners should be removed deterministically, on the main thread, when their owner is destroyed. The messenger should then be plain single-threaded code with no cross-thread guarding. Behaviour for callers must stay the same: the same ordering, the same empty results, and the same exception when a listener is required.

Right now `MessengerInternal` wraps every touch of `eventTable` in `lock (tableLock)`. That covers `AddListener`, both `RemoveListener` overloads, `Clear`, `GetInvocationList<T>` and the require-listener check. The comment on `tableLock` gives the only reason: besides the frame's own calls, a finalizer may remove listeners from the collector's thread. Nothing else in this class is threaded. The lock exists purely to tolerate that one caller.

That caller is the real problem, not the missing or present lock. A finalizer runs whenever the collector gets to it, so a destroyed behaviour's handler stays in `eventTable` until then and can still be invoked. The lock makes the dictionary consistent, but it does nothing about the timing. So I'd rather move removal to the point of destruction, which is main-thread `OnDestroy`. `EveryplayBehavior` gets an `OnDestroy` that unsubscribes `Everyplay_UploadDidStart` and `Everyplay_UploadDidComplete`. Any finalizer that calls into the messenger probably has to go in the same way, and I still need to look through the project for every such path. Once no code outside the main thread reaches the table, the lock is dead weight and its comment would be false.

I considered keeping the lock as a harmless safety net, or switching to a concurrent dictionary. Both keep alive the idea that off-thread removal is supported. That invites someone to reintroduce a finalizer. Unity objects generally aren't usable from the collector's thread anyway. A plain `Dictionary` with a clear single-thread contract is simpler and honest.

Removing the lock has to leave behaviour identical. `AddListener` still creates the `Listeners` entry on first use and appends to `priority` or `normal`. `RemoveListener` with a handler still tries `normal` first, then `priority`, and drops the entry when `Count` reaches zero. `GetInvocationList<T>` still returns an empty array for a missing or empty entry. Otherwise it still builds a fresh array with priority handlers before normal ones. Because it returns a copy, a handler that removes itself or others during a broadcast does not disturb the iteration. That matters more now that nothing serialises access. The require-listener check no longer needs the temporary `listened` flag. It can test `TryGetValue` and `Count == 0` directly and throw the same `BroadcastException` with the same message. `RemoveListener(string)` and `Clear` become bare dictionary calls.

Some related changes belong alongside. The page-button logic in `EveryplayBehavior` and `EveryplayTopBehavior` changes too. There, `PopulateButtons` stops at `searchResultPageSize`. `nextPage` is enabled only when the result holds more than a page. Both page buttons also respect `enable`, so they are off while a search runs. That is unrelated to the messenger, but the comments there change with it, and I need to keep them accurate.

Tests should pin down the unchanged contract. Priority handlers come before normal ones in `GetInvocationList`. The list is empty for unknown events. Removing the last handler drops the event, so a require-listener broadcast then throws `BroadcastException`. Removing a handler during iteration over a fetched list is safe. For the behaviour, a test should destroy the object and check that the upload handlers no longer fire. That should hold without waiting for a collection.